Entity model classes such as the active-positions one only expose their commands as Action callback fields. The Crestron driver entity framework cannot invoke those fields as commands. It needs callable command methods. When the driver has not wired a handler, the method should report failure instead of throwing.

Right now this class only declares public Action fields like onDisableActivePositions and onEnableActivePositions. The driver assigns them, but the framework has nothing it can call by command name. Sibling classes (audio surround, consumable, stereo balance, limiter and others) are getting the same treatment, so I'm matching their shape here. Each command becomes a lowercase method that returns object. If the callback is null, it returns DriverEntityCommandResult.Failure. Otherwise it calls the callback and returns null, which presumably signals success. That needs importing Crestron.DeviceDrivers.EntityModel.

I'm keeping the method names identical to the API command names. I'm not renaming the fields or turning them into events, because existing drivers assign them directly. Neither command takes parameters, so I'm not adding the IDictionary parameter that some siblings take, even though they take it for parameterless commands too.

Tests should check two things. With no handler wired, each method returns Failure and throws nothing. With a handler wired, it fires exactly once and returns null. Whether the framework finds these methods by their exact lowercase names still needs a look.